In the customer-service install form, a failed query or a failed reverse operation can leave the form's controls disabled, so the user is stuck until the form is reopened. Right-clicking a row in the install grid sometimes shows the wrong row's details, and an error in a context-menu item crashes the form instead of being reported. All of these should recover cleanly.

Today the catch block of tsbtnReversed_Click only logs the error. The search catch does turn btnSearch back on and probably clear too, but whatever else was disabled before the work started stays disabled. The fix is to call EnableControls(true) and SetControlStatus() in both catch blocks so the form returns to a consistent state. I still need to check that these two are safe to call after a partial failure. The Submenu_Click catch rethrows with throw ex, which loses the stack trace and lets the error escape an event handler. It should go through ExceptionManager.HandleEventException like the other handlers, with "Submenu_Click()" as the method name.

For the right-click handler, the code sets Tag to false, deselects the current row, and then sets Tag back to true before selecting the clicked row and moving CurrentCell. Moving CurrentCell fires further selection changes, and with Tag already true the details get loaded at points where CurrentRow may still be the old row. The safer order is to keep Tag false through both the selection change and the CurrentCell change. After that, Tag goes back to true and dgvInstall_SelectionChanged is called once explicitly, so the clicked row's details load exactly once. A test should right-click a row other than the current one and check that the details match that row. Other tests should force exceptions in search, reverse and submenu clicks and check that the controls come back enabled and nothing is thrown.